The visualisation and search tests carry leftovers from a debugging session. Two tests write the rendered page markup to a fixed file under /tmp every time they run. The cell lookup builds a long dump of every grid cell when the wanted one is missing. The SMTP stub startup reads stderr into the assertion message. A separate stop helper exists for a single caller. One test keeps an unused array of entry ids. The journal table test asserts a column count that it does not otherwise need. I want these tests brought back to plain form, with no side files and no ad-hoc diagnostics, and still checking the same behaviour.

Right now the journal-view test and the entry-search test each wrap their whole body in a try whose finally writes page.Markup to /tmp/b1page.html. Both tests write to the same path, so whichever runs last overwrites the other's dump. The dump also lands on the machine running the suite and is never cleaned up. That was useful while chasing a failing render, but it should not stay. I'm removing both outer try/finally wrappers and leaving the test bodies as they are. In the search test the inner try/finally that tears down the SMTP stub must stay, because it guards the process and the certificate.

Cellule currently uses LastOrDefault and, when nothing matches, throws an InvalidOperationException that joins every td.e-rowcell text with "|". Last with the same predicate gives the same element when there is a match and still throws when there isn't, just without the listing. Callers already go through WaitForAssertion, so a missing cell keeps being retried until s_delai runs out either way. The helper goes back to one line.

The SMTP startup builds a ProcessStartInfo, adds arguments one by one, redirects stdout and stderr, and reads stderr to put it in the assertion message. Process.Start("bash", args) with the argument array is enough, followed by WaitForExit and Assert.Equal(0, ExitCode). With nothing redirected there is no pipe to drain, so there is no deadlock risk from an unread stdout. The store used to add the certificate can be a using declaration. It stays open until the method returns, which costs nothing here.

ArreterSmtp has exactly one caller, the finally in the search test, so I'm inlining its body there: open the root store, remove the certificate, kill the process by pid. The helper also caught ArgumentException around GetProcessById, which skipped the kill when the stub had already exited. Inlined without that catch, a stub that died early makes the finally throw, and the test fails on that instead of passing quietly. I'd rather see that failure. The certificate removal runs before the kill, so the store is cleaned up even if the kill throws.

In the lettering test, the ancien array holds the ids of the two "ANCIEN B1" entries but nothing reads it. The UPDATE that sets ec_lettrage='AB' selects them by ec_ref='A70'. I'll call Ecriture twice as plain statements so the rows are still created. In the journal table test, Assert.Equal(9, ligne.Count) ties the test to an exact number of headers. Its comment says one column per month from six months back, plus the total. The test's purpose is the per-month counts, which are checked by key right after. Building the dictionary with Zip and reading those keys already fails if a month column is missing, so I'm dropping the count check and its comment.

Nothing else needs to change here. What the tests must still pin down is unchanged: the selected journal header appears, the search returns accounts 40100074 and 62600074 for "TIMBRES RB", mail goes to the stub's mails folder, and the month cells read 1, 0, 1 as before. After the cleanup, running the suite should leave no b1page.html under /tmp.